The test harness resolves a sweep attack's hits inside the call that starts it, but in the game the sweep looks for targets only after its Run returns. Because of this, the Last Present bomb test has to switch the bomb's circle collider off by hand. Sweep tests should follow the game's timing: hits land on a later step, and each target in range takes exactly one hit.

In the Last Present setup, the bomb's circle collider is turned off, and the doc comment says it stays off until the bomb sets it off. The test reads damage on the monster right after pressing Q, so it depends on the sweep having hit already. That collider switch exists only to fit the harness's synchronous timing. It hides the real order of events, and it could hide a double hit if the bomb's enabling step and the sweep both fired. Once the harness defers detection (other tests now call StandIn.Step after sweep.Run), I can leave the collider enabled, drop the sentence about it from the comment, and advance the game by a short Game.Run before asserting.

The test should show that deferral does not cause repeated hits. I add a second target at 0.5, well inside radius 1, next to the one at 1.2 that only the grown bomb reaches. After stepping, both should have lost exactly 20 health, and the player should still be at 100. Helpers and tests elsewhere that call sweep.Run and then read the results at once need a step added too. The bible test probably also needs to spawn through the game's summon runner instead of the pool directly, and that is worth checking.